Doc comments in the dimension-type style code still carry issue numbers such as "(#94)" and "(#94, #96)". The same kind of tag appears elsewhere, for example "#207" and "#210" in the drawing decision code. These references say nothing to someone reading the source and will go stale. The comments should describe behaviour on their own, with the ticket tags stripped and their meaning unchanged.

The summaries on DimensionTypeHold, on DimensionTypeStyle, and on its Hold and ByType members each end a sentence with an issue reference in parentheses. The prose already says what each member does. Hold returns the differing per-type preferences written back to the implied values, or null when none are implied or none differ. ByType overlays the reference's own per-type preferences on what Implied gives. The tags only point outside the code. I am removing each parenthetical and keeping every sentence as it is, so the cref targets (Drifted, Written, Report, Warnings, Implied) and the paramref names stay intact. I am not rewording the comments and not touching any code. No behaviour changes.

I am checking that each sentence still ends cleanly. For example, "reference implies." must keep its period once "(#94)" is gone. The drawing decision code gets the same cleanup for #170, #207 and #210, and other files probably hold similar tags that still need a look. There is nothing for a test to pin down beyond the build still compiling and the XML doc comments staying well-formed. A grep for "(#" in comments afterward is a useful check.